The helper that turns a WorkType into its localized label is called TypeString2, which says nothing about what it does. It should carry a descriptive name, and every caller should be updated, so readers don't have to open the base class to know it returns the work-type text.

Right now the view builds Txt_Current.text in two places, LanguageAttrJudge and OnTypeChange. Each time it joins language.ComponentText[1] with TypeString2(currentWorkType). TypeString2 is a protected helper in a base view class. It returns AttrLanguage[10].AttrTypeValue indexed by the work type. The "2" suffix is unclear, and it looks like a leftover from sitting beside the older type-string helper that reads AttrLanguage[1]. Renaming it WorkTypeString makes the call sites self-explanatory. The body stays the same.

This is a pure rename with no change in behaviour. The base class method and both calls in this view have to change together, or the build breaks. Other subclasses may call TypeString2 too, and that still needs a project-wide search before I finish. Keeping an alias under the old name would only keep the vague name alive, so I won't add one. There is no runtime edge case. A check only needs to confirm that the current-type label text is identical after switching language and after changing the work type.